The shared type-extension helpers in Gardavik.Elements.Common have no general way to get a type's nullable or non-nullable form, to tell whether a type is a simple value (primitives, enums, string, dates, Guid and the like, including nullable forms), or to check whether a type derives from or implements a given open generic type. Callers in other projects need these checks, and each one currently has to write its own copy.

The static extension class already holds a few type helpers ending in a boolean switch, but nothing for nullable conversion or generic-ancestry checks. I am adding small, self-contained helpers there. For the nullable form, I wrap only value types that are not already Nullable, so reference types and Nullable<T> pass through unchanged. The non-nullable form simply unwraps via Nullable.GetUnderlyingType, falling back to the type itself. IsSimple first unwraps, so int? counts as simple. I list decimal, DateTime, DateTimeOffset, TimeSpan, Guid and string explicitly because IsPrimitive misses them.

For the generic check I walk BaseType to catch closed generic base classes, then scan GetInterfaces, comparing generic type definitions. Reflection's IsAssignableFrom does not work with open generic definitions, so this is the reason for a helper. Edge cases: passing a non-generic type as the definition just yields false, and the type itself counts when it is the closed generic. Tests should pin Nullable wrapping idempotence, enums and nullable enums as simple, a plain class as not simple, and List<int> matching both IEnumerable<> and List<>. Callers in other projects probably need a look.